The colour-update code in TowerAttacks, which maps the boss and shield tint values from 0–255 to Unity's 0–1 range, has a `(float)` cast before every division by 255. The values are probably already floats, so the casts add nothing and make already-dense lines harder to read. The noShieldBossAttacks script is being tidied at the same time. I want this code just as readable, with exactly the same colours: a channel of 50 should still come out near 0.196, and shield alpha should behave as before.

Each frame, TowerAttacks builds BossMaterial.color one channel at a time from currentColor.x, .y and .z. It builds shieldMaterial.color the same way from curShieldColor.x through .w. Every channel is divided by 255, and each division has an explicit `(float)` cast in front of it. The casts only matter if those fields hold integer components. curShieldColor exposes a `w` component, so it is almost certainly a Vector4, which already has float components. In the sibling script, currentColor is driven through Vector3.Lerp, so it is probably a Vector3 here too. I still need to check the field declarations in this class before removing the casts. If either field turns out to be an integer vector, dropping the cast would make the division integer division, and every channel below 255 would collapse to 0.

If the fields are float vectors, dividing by the literal 255 already gives a float, so removing the casts changes nothing at runtime. The code also suggests a bigger cleanup. Each material gets three or four `new Color` assignments in a row, and each one reads the others back from the material. All of those could become one constructor call per material. That restructure changes how often the material is written, though, and it is a larger edit than I want for a readability pass. So I am keeping the statement shape and only removing the noise, which matches the lighter touch used in noShieldBossAttacks.

To check it, I want the resulting colours to be identical before and after. A channel value of 50 should give about 0.196, 255 should give 1, and 0 should give 0, for the boss RGB channels and for all four shield channels including alpha.